Two problems with sending mail. First, the SMTP account password is kept in the registry encrypted with the fixed key "Password", so any program that knows that key can read it. It should be kept so that only the current Windows user can read it back, and passwords already stored the old way must keep working. Second, attachments are staged in the temp folder under their bare names. Same-named attachments overwrite each other, and a file that already sits in the temp folder is overwritten and then lost. Attachments should never collide or touch the original, and no temp leftovers should remain, even when a send fails.

Today the settings dialog and the send code both read the account password with the engine's DecryptText using the fixed key "Password". cmdOK_Click writes it back with EncryptText under the same key. So the stored value can be reversed by anything that has the engine. I want the stored value bound to the current Windows user, so I'll use ProtectedData with DataProtectionScope.CurrentUser and keep the Base64 result in the registry. I'll put the protect and unprotect steps on frmEmailSettings as internal static helpers, because cmdSendNow_Click has to read the value the same way. Two copies of the logic would drift apart. Existing installs hold the old form, so unprotect catches CryptographicException or FormatException and falls back to DecryptText with "Password". A string made the old way either fails Base64 parsing or fails to unprotect, so the fallback catches it. The send path also stops using the result code of its own DecryptText, which it never checked anyway.

The attachment problem comes from strTempPath being the bare temp folder. strSrcFileTemp is that folder plus oInFileInfo.Name. Two attachments with the same name from different folders share one temp path, and the later overwrites the earlier. Worse, a file that already sits in the temp folder gets a temp name equal to its own path. Staging and cleanup then clobber or delete the user's file. I could add a counter or a suffix to the name, but the recipient sees the attachment name, so it has to stay the bare name plus ".xfi". Giving each attachment its own folder under the temp folder, named with Path.GetRandomFileName, keeps the name unchanged. The temp path can then never equal the original or another attachment's.

Cleanup has to follow. When the engine returns anything but 1, I'll delete the current folder and the folder of every entry in aTemp_Attachments, instead of leaving the files behind as the comment admits today. The success-path cleanup probably deletes individual temp files now, so I need to check it and have it delete each attachment's folder instead. Otherwise the empty random folders would pile up.

Tests should pin down several things. After saving settings, DecryptText with "Password" must no longer recover the stored value (result 0), yet the dialog still shows "smtp-pw". If I write an old-style value into the registry by hand, the dialog should show it decrypted ("old-pw"). For sending, the SMTP session's Password must be "smtp-pw". A file placed directly in the temp folder must be attached and still read "kept" afterwards. No new subfolders may be left in the temp folder, which I check by comparing directory listings before and after. That listing check replaces the old check that a.txt.xfi is gone.